Several test classes each define their own private reflection helper for reading a named instance field off an object, under names like Field or Get. The copies have drifted: most look up both public and non-public fields, but the one in ServicesTests looks up only non-public ones. The duplication is noise, and a divergent copy can make a field readable in one test class but not in another. Tests should read private fields through one shared helper on the common test bootstrap, with a single, consistent lookup behaviour.

Today StadiumSelectTests has a one-line static Field<T>(object, string). It calls GetType().GetField with Instance, NonPublic and Public flags and casts the value. Its tests use it to read panel internals such as m_textGameLabel and m_currGameStarDispMngr, the star images and sprite, the overlay's m_bIsBusy flag, and the confirmation overlay's m_txtTitle. CardsBoostsTests and ShopAndAdsTests carry the same helper with the same flags. ServicesTests has a Get<T> that passes only Instance and NonPublic, so one of the copies already behaves differently from the rest.

The fix is to give the shared Boot class one Field<T> and delete the local copies. The tests already call Boot.ToTitle and Boot.NewDataFolder from every class, so Boot is the obvious common home. It should keep the broader flag set, Instance plus Public plus NonPublic. That covers every field the suites read now, and the ServicesTests lookups of non-public fields still resolve. I could keep the local helpers and just align their flags, but that leaves four places to keep in sync. A base test class would also work, but it forces an inheritance change on classes that are otherwise plain.

In this file the change is mechanical. I drop the helper and prefix each call with Boot, including the nested calls inside the LINQ Select over m_listStarImages. BindingFlags is probably now unused here, so the System.Reflection using may be left idle; that is harmless, but worth a look. GetField only looks at fields declared on the runtime type or inherited as non-private. A private field declared on a base class of the panel would return null and throw. That was true of the old copies as well, so behaviour does not change, but the shared helper should not quietly widen or narrow that.

The other suites change the same way: CardsBoostsTests, ServicesTests (Get becomes Boot.Field) and ShopAndAdsTests, whose Items() wrapper now calls Boot.Field. Further files may hold more copies and need the same sweep. No new test is needed. The existing assertions are the check, and they should still pass unchanged: "GAME 7", the star patterns, "BEST SCORE: 1,008", m_bIsBusy false, "Not Enough MLBucks", and an empty Player.Exceptions.